The "swipe" script command is out of step with click and drag. It reads its points from the bottom left of the screen, while the drag command's points are screen pixels from the top left. It also runs its own press, move and release sequence. Swipe should behave as a drag over the screen with no target object, using the same coordinates and timing, so scripts read consistently.

Today the "swipe" case builds two Vector2 points from its four arguments and calls a private Swipe helper. That helper sets Input.mousePosition to the start point, presses Mouse0 and runs one frame, moves to the end point and runs one frame, then releases and runs one more frame. Its summary says the points count from the bottom left. Drag, per its summary, takes X0,Y0 and X1,Y1 as screen pixels from the top left and moves in even steps with the button held. So the two commands disagree on the origin, and there are two versions of the press-move-release sequence. I will route "swipe" through Drag with a null object and one step, delete Swipe, and add a sentence to Drag's summary saying that with no object it is a swipe on the screen.

Drag's body still needs a look to confirm that a null GameObject works. Its enter and leave messages must skip cleanly, and the mouse position must still move. The frame timing for one step may not match the old three frames exactly. Existing scripts that use swipe with bottom-left coordinates will need their Y values flipped, and they need a check. A test should pin down that a swipe from the top left presses at the right position, reaches the end point with the button held, and releases there without touching any object.